The main game page has built up clutter that makes it harder to read and change. The resource path for the blank card outline is typed out in full nine times when the cards are cleared. One helper lists every embedded resource name and never uses the result. The "Total Bet" label is assigned to itself in a chain, and there are stray extra parentheses and semicolons. I want this tidied up, along with the similar leftovers on the other pages, with the game looking and behaving exactly as it does now.

Right now `ClearCards` resets each of the nine card images (`p1x`, `p2x`, `c1x` through `c5x`, `d1x`, `d2x`) by passing the full literal "UltimateTexasHoldem.Images.JPEG.cardOutline.png" to `ImageSource.FromResource`. If the image folder ever moves, all nine strings have to be edited by hand. I'll build the path from `imageLoc` plus "cardOutline.png" instead, so the folder prefix is defined in one place. Before relying on it I need to confirm that `imageLoc` is declared where this page can reach it and that it holds exactly "UltimateTexasHoldem.Images.JPEG." with the trailing dot. If the dot is missing, the path still compiles but the resource is not found, and the cards go blank rather than showing the outline.

`GetStreamFromFile` calls `GetManifestResourceNames()` into a local `names` that nothing reads, probably left over from debugging a resource path. It also stores the stream in a temporary only to return it. Returning `GetManifestResourceStream("UltimateTexasHoldem." + fileName)` directly gives the same result and skips the wasted enumeration. A helper with the same shape on another page has the same kind of temporary, so I'll simplify both the same way to keep them consistent.

Several places, including the deal and bet-adjustment paths, the results display and the fold path, write `gResult.Text = gResult.Text = "Total Bet: " + ...`. The chained assignment sets the label to the same string twice. A single assignment keeps the text the same. I also considered moving this repeated line into a shared helper, but that would change the page's structure, and what I want here is cleanup with no change in behaviour. The same reasoning covers `if ((num) < 0)` in `RepeatButton_Clicked` and the doubled semicolon after the player results text. Neither affects what runs, but both look like mistakes to a reader.

The other pages have the same kind of noise and I want to clear it in the same pass. `Convert.ToString` is wrapped around a value that `ToString("C0")` has already turned into a string. `TranslateTo` gets a duration written as `000`. `(decimal)` casts sit on values that are immediately multiplied or divided by an `m` literal. An empty `table5` list is never used. A cast on `SelectedItemsIndex` probably isn't needed. One place reads `rdBank._balance` where the `Balance` property is what callers should use. For that last one I need to check that `Balance` returns exactly what the field holds, so that `PrizeIndex` gets the same number as before.

The edge cases are mostly about making sure nothing changes quietly. In the scoring code, dropping the casts is only correct if `c.Rank` and the high-card values are integer types that convert to decimal on their own. If `Rank` were a double, the unsuffixed arithmetic would not compile, and I would find out at build time. The decimal literals keep the same exact values as the casts they replace. The repeat check must still treat a result of exactly zero as allowed and only show the "Bank Error" alert when `num` is below zero. The card outline path has to resolve identically on every platform target, since it comes from embedded resources.

For tests, I want to see that after a hand is cleared all nine card slots show the outline image and not an empty image. The label should still read "Total Bet: " followed by the total, with "\nPlayer Folds." appended on a fold. Repeat should refuse to proceed when the balance is below three times the previous bet plus the previous trips bet. The hand scores should rank the same hands the same way as before, and the win line should still be formatted with "C0".